Several NTFS recovery tests repeat the same boilerplate. Two of them corrupt a copy of the ntfs-disk.img test image by hand: extract it, read the bytes, locate an attribute in a file's MFT record, change some bytes, then write it back. The recover-all test also builds its own RecoverJob because the shared Recover helper only reports failures, not recovered names. I want this setup in one place so each test shows only the corruption and the checks it cares about. Writing further corruption and recovery tests should get easier, and every assertion should behave exactly as it does now.

Today the Recover helper creates a RecoverJob, subscribes to OnRecoverFileError to collect "item: message" strings into a failed list, starts the job with the configuration built by the caller's delegate, waits for completion and returns the job. It has no hook for successful files. The recover-all test needs the names of recovered files, so it skips the helper and repeats the whole sequence inline with an extra OnRecoverFileOk handler. That duplication exists only because the helper is missing that one capability.

The image corruption is duplicated too. RecordWithoutNameBecomesAnOrphanInTheLostFolder and SelectedFilesGoToARelativeFolderAndAnUnreadableFileIsRemoved both call Images.Extract, read the whole file, call FindAttribute with a file name and attribute type to get the record and attribute offsets, patch the bytes, and write the file back. Only the file name, the attribute type (0x30 for FILE_NAME, 0x80 for DATA) and the patch differ. So I'll add a small static helper that takes the name, the type and a delegate receiving the image bytes and the attribute offset. It returns the extracted path and passes the record offset out, because FindAttribute produces it and a test may still want it.

For Recover I'll add a recovered list parameter alongside failed and subscribe OnRecoverFileOk to append the reported name. Callers that don't care pass a fresh list. I considered returning the job and letting the caller attach handlers, but the handlers must be in place before Start, so that doesn't work without splitting the helper. Taking both lists keeps every call a single line. Since no shown caller uses the returned job, I'll make the helper return void. I still need to check the rest of the test file for any other call site that reads the result.

I have to carry the patches over exactly. The orphan test overwrites the first byte of the FILE_NAME attribute header, its type, with 0x40 so the record loses its name. The data-run patch reads the mapping-pairs offset as a ushort at attribute + 0x20, then takes the run header byte there. Its low nibble is the length-field size and its high nibble is the offset-field size. It writes 0x7F at pairs + length + offset, the most significant byte of the first run's offset, which pushes the run far past the end of the volume. Folding the two nibble variables into the index expression keeps the arithmetic identical. The comments explaining each corruption move next to the helper calls so the intent stays readable.

I'm not changing anything else in these tests: the disk is opened with omReadOnly and 512-byte sectors, the Rebuild/Scan pipeline, the relative-folder handling with Environment.CurrentDirectory, and the output folder paths all stay as they are. The recover-all test keeps its recovered and failed lists and its assertion about the meta files lacking an unnamed stream ($ObjId, $Quota, $Reparse, $Secure), which sort with StringComparer.Ordinal. The only difference is that the lists are now filled through the helper.

There is no new behaviour to test. The existing assertions are the guard, so they stay as they are. The orphan test must still find an empty failure list and recover the first 20000 bytes of big.bin under "Lost files and folders". The relative-folder test must still report exactly one failure starting with "report.pdf: ". The recover-all test must still see the same failed meta files and recovered names. If any of these shift, the refactor has changed a patch offset or a handler, and I'll compare the patched bytes against the old inline computation.